The vision statements name their argument constants inconsistently. The same input is called "Process", "Tool" or "PictureLocation" depending on the statement, and output arguments are named exactly like inputs, so a reader cannot tell which is which. The constants should follow one naming scheme across all vision statements, with outputs clearly marked as outputs. The classify-check code generator, like the others, must keep resolving the same arguments and emitting the same script, so that existing programs generate unchanged.

The ClassifyCheck generator reads its inputs through ClassifyCheckStatement.Argument_Process, Argument_Tool and Argument_PictureLocation. It looks up its two outputs through Argument_ClassifyResult and Argument_ClassifyConfidence. It then binds each output's Identifier to its own placeholder, @CLASSIFY_RESULT@ or @CLASSIFY_CONFIDENCE@, through segment.AddVariable. The statement classes are being brought to one scheme: Argument_VisionProcess, Argument_VisionTool and Argument_Location for inputs, and an Output_ prefix for outputs. ReadBarcode, GetVisionLocation and GetStereoLocation are getting the same treatment. Once the constants on ClassifyCheckStatement change, this generator has to reference the new names. Otherwise it stops compiling.

I am renaming the references rather than keeping the old names as aliases on the statement. Aliases would leave two names for one argument, and that ambiguity is the problem I am fixing. The local variable names in the generator (process, tool, pictureLocation), Argument_Profile, Argument_SettlingTime and the placeholder strings all stay as they are. The emitted lines should therefore come out the same. One thing still needs a look: whether the renamed constants keep their underlying key values. If the keys themselves change, saved statement instances may not resolve. FindOutputArgument would then probably return nothing, and the Identifier access would fail. The enum rename in VisionLocationMode is tied to the location generators, not to this one.

A test should generate a ClassifyCheck segment and confirm three things. The Dim lines and placeholder bindings should match the output from before the rename. Both outputs should still be found and tied to their own identifiers, so the two placeholders never collide. The process, tool and location names should still appear in the generated call.